When a receipt is printed, combo-box columns such as the category show a formatted number instead of the category name the user sees, for example an index rather than "食費". The printout should show what is on screen, so the category's name appears.

CopyRow builds the text of one grid row for the print preview. For any cell whose Value is a non-null IConvertible that is not a string, DateTime or bool, it treats the value as a number. It formats it with "#,0.##" and marks the column right-aligned. A ComboBoxCellType cell probably stores an index or code as its Value, so the category column goes through that path and prints as a number. The fix is narrow: a cell whose CellType is ComboBoxCellType must not take the numeric branch. It then falls through to whatever the non-numeric branch produces, which the new comment says should be the text the user sees. I still need to check that that branch gives the displayed item and not the raw Value.

Checking the CellType keeps real numeric columns such as amounts unchanged, with their grouping and right alignment. The test should print a saved receipt and assert that the line for 牛乳 contains "食費". The footer total should also be checked with "#,0" grouping. Other edit-handling changes in the project, such as no longer firing the change handler on every keystroke, are separate from this fix.